The lookup window crashes when nothing is selected and the active row's code cell is empty or not a number. Clicking there should simply add nothing. The window also leaks: it keeps its mouse-down handler on the message filter after disposal, and it never frees the dialogs it opens.

When `selectedItems` is empty, the fallback takes the active row and runs `int.Parse` on `grid1.Cell(row, 2).Text`. A blank or non-numeric cell throws inside `PerformClick`. The guard checks only `ActiveCell.Row > 0`, so I'll fold a `TryParse` into that condition and add only a parsed value. I'll reuse `j` as the out variable, assuming it is an int already declared earlier in the method; that needs a check. Wrapping the call in try/catch would hide other failures, so I'm not doing that.

The form subscribes `mf_MouseDown` to `Ins.MsgFilter.MouseDown`. That filter probably outlives the form, so each disposed instance stays reachable and still receives clicks. I'll unsubscribe in `Dispose`. A modal `ShowDialog` form isn't disposed when it closes, so `fNew` gets disposed right after the dialog returns. The test should blank cell (3, 2), click again, and assert that there is no exception and `chosen` still holds a single item.